The kingdom protocol handler raises its core events with bare integers: 600 while a guide sequence runs, 306 to refresh the collection panel, and 305 and 307 when a collection entry is added or deleted. Nothing at these call sites says what each number means. Senders and listeners in other files use the same numbers, so a typo or a renumbering can silently break the link between them. These dispatches should use the project's named event identifiers so the intent is readable and stays consistent across the codebase.

Right now ProtoKingdomMgr calls EventMgr.Instance.DispatchEvent with literal ids. During a guide drama it sends 600 with true instead of calling KindomSceneMgr.Instance.InitWildMapInfo. It sends 306 with 0 when needRefreshCollPan is set. It sends 305 or 307 with _data.info.ID, depending on whether _data.op is 1. GuideDramaMgr listens for and removes 600, so the sender and listener are tied only by a shared number. I'll swap each literal for its ECoreEventType member: EID_Guide_Drama_Refresh_Kind_Map_Info, EID_RequestCollSuccess, EID_AddSuccess and EID_DeleteSuccess. The same swap is happening in GuideDramaMgr, the email pages, UIMoreMenu and elsewhere, so both ends name the same thing.

The behaviour must not change. I still need to check that each enum member's value equals the literal it replaces, and that the CoreEvent constructor and AddEventListener accept the enum. If they only take ints, a cast or overload would be needed. Payload types stay as they are: bool, int and uint. Any listeners for 305, 306 and 307 in files I haven't converted yet still need a look so they move together. A test should dispatch each named event and assert that a listener registered under the old numeric id still fires with the same payload. That would catch any mismatch in the enum values.